The dialer component, like the other audio components, builds its protocol messages from bare numbers. The virtual device is written as 3, and the set and get commands as 136 and 137. A reader has to know the protocol by heart to tell what each message does, and a typo in one of these numbers would go unnoticed. The code also carries misspelled private names ("Descrete", "Contruct"), redundant casts and needless two-step variable setup. The code should read cleanly and name its protocol values. The bytes sent to the device must not change.

Today `BuildSetMessage` and `BuildGetMessage` in the dialer each declare an `Int32Message` as null and then assign it on the next line. They set `VirtualDevice = 3`, and `Command` to 136 for a set or 137 for a get. Every call site that sends ON or OFF writes `(int)ON_STATE` or `(int)OFF_STATE`, even though `BuildSetMessage` already takes an `int`. The pickup/hangup state variable is named `SV_DescretePickupHangup`. The keypad helpers are `ContructKeypadText` and `ContructPhoneNumber`. None of this is a bug in behaviour. It is a readability and maintenance problem, and the same literals (3, 136, 137, 138, 140, 141–143) are repeated across the meter, level, preset and state components.

I want the protocol values to live in one place under meaningful names, and every component to refer to them. That means `ProtocolUtil.AUDIO_VD` for the virtual device, plus `DI_SETSV`, `DI_SUBSCRIBESV` and `DI_UNSUBSCRIBESV` for 136/137/138. The percent variants `DI_SETSVPERCENT`, `DI_SUBSCRIBESVPERCENT` and `DI_UNSUBSCRIBESVPERCENT` cover 141/142/143, and `DI_PARAM_PRESET_RECALL` covers 140. Any of these that `ProtocolUtil` does not yet define need adding, with exactly those values. I also need to check the type of each one. `VirtualDevice` and `Command` are assigned them directly, and the state component keeps its commands in `byte` fields, so the constants must be typed to fit those slots without casts. Local enums or per-class constants would also work, but they would just spread the duplication around again.

Doing this by hand across several files is risky, so the key check is that every numeric value maps to the right name. The get message here uses 137, and its comment calls it GET. The meter and level components use 137 as "subscribe", so `DI_SUBSCRIBESV` is the right name even though the dialer's comments say GET. I'll leave those comments alone rather than change their meaning. `GetGaugeValue` in the meter and level can simply return its expression. `BuildSubscribeMessage` and `BuildUnsubscribeMessage` in the meter can declare an `Int32Message` directly, which removes the `((Int32Message) msg).Data` casts.

Dropping the `(int)` casts on `ON_STATE`/`OFF_STATE` compiles only if those constants convert implicitly to `int`. I should look at how they are declared before removing the casts. If either is `uint` or `long`, the cast has to stay or the constant's type has to change. The state component already compares `Data == ON_STATE` without a cast, which suggests they are int-compatible, but I'll confirm. In the preset component, `(int)Value` on an `int` parameter and the extra parentheses around `PresetNumber - 1` are pure noise.

The renames touch private members only: `SV_DiscretePickupHangup`, `ConstructKeypadText` and `ConstructPhoneNumber`. So every reference is inside this class. That covers hangup, pickup, and the register-1 feedback path that rebuilds `myKeypadPhoneNumber`. No external caller or serialized name should depend on them, though a quick search for the old spellings is cheap insurance. The state-variable number 127 stays the same.

For verification, a test should capture the messages each public action enqueues. The actions are redial, flash, pickup, hangup, speed-dial store and recall, and the keypad key press. The test should assert that the virtual device is 3, the command byte is 136 or 137 as before, and the data and state variable are unchanged. It should do the same for the meter and level in both percentage and dB modes, checking 141/142/143 versus 136/137/138, and for preset recall with 140. It should also confirm that the phone number is still assembled correctly from the four registers.